Mapping a JAS shipping list read from the database into its object model fails with an exception whenever the list has no cash-on-delivery amount, or a parcel has no ADR id, ADR quantity or temperature id. These fields are optional. Such lists should load normally and treat the missing values as zero instead of aborting the whole load.

The mapping code in namespace DorvaTor.Model.Baza copies nullable database columns into the JAS objects by calling .Value. For a row where PobrKwota is null, .Value throws InvalidOperationException, and the same happens per parcel for AdrId, AdrLi and TempId. These are the fields that are legitimately empty: a list without cash on delivery, and a parcel that is not ADR or temperature-controlled (CzyAdr and CzyTemp are not "1"). Using GetValueOrDefault() turns a null into the type's default, probably 0, which fits targets that are non-nullable and where zero reads as "not set". I'm not making the target properties nullable, because that would ripple into every consumer of PobranieJas and the parcel type, and those still need a look before anything like that.

I'm leaving Wartosc and LiOpak on .Value for now. They look like required data, but I should check whether they can also be null in practice. A test should map a list with a null PobrKwota, and a parcel with null AdrId, AdrLi and TempId, and confirm it maps without throwing and the targets come out as zero. A second test should confirm that non-null values still copy through unchanged.